Several tests reopen a serialized OBB, extract every entry to an output directory and then check the entries, each in its own hand-written way. The patch-application test checks only the entry count, not the names. The checks should be uniform and stricter, so a wrongly named entry fails the test.

Right now this test calls applyPatch and confirms it reports "applied". Inside the TestFiles.NameList("a.txt", "b.gz", "c.txt") scope, it constructs a new Obb.Obb over the path. It asserts there are exactly 3 entries and calls SaveTo(outDir) on each. Two other tests repeat the same open-and-extract loop, but they compare sorted entry names instead of a count. A count of 3 would still pass if an entry came out under the wrong name. The file assertions afterwards would probably catch some of those cases, but not all.

I am adding a helper to TestFiles, ExtractAll(obbPath, outDir). It opens the archive, saves every entry into outDir and returns the names sorted. That needs System.Linq in the helper's file. I could tighten each test by hand, but that would leave three copies of the same loop. Here the call stays inside the NameList scope, because the naming context probably matters while the entries are read. The test should require exactly "a.txt", "b.gz", "c.txt" in sorted order. The later content checks, such as "new a" for a.txt and "no archive" for the invalid file, stay as they are.